In solar plant layout, vertical anchor/axis placement for a field is wrong in two ways. The fallback top position is offset by the horizontal minimum extension instead of the vertical one. The check for modules in the linked field only looks at one column rather than scanning across it. As a result, axes land at wrong heights, and the last line of a neighbouring field is reused or skipped incorrectly.

When a field has no axes yet, or height still remains, tempValue is computed from topPos. It uses either anchorStartOffset or, when remainingHeight is at most half of anchorOffset, mountingData.MinExtensionHori. This is the vertical direction, though: positions come from topPos and heights, so the horizontal extension is the wrong quantity. It only works when the two extensions happen to be equal, so it should be MinExtensionVert.

Further down, the loop over k walks columns x + k and stops past indexXend. The module test, however, calls GridFieldHasModule(x + 1, y + 1), so every iteration checks the same single column and the loop is pointless. Using x + k makes it scan the full span as intended. A test should use a mounting with different horizontal and vertical minimum extensions. It should also use a linked field whose only module in the row lies beyond column x + 1, and check that usedOtherField becomes true and tempPos is set from tempAnchorPos plus anchorOffset.